The host's set command can only write a Text label or a component field on a scene object. It cannot store a PlayerPrefs value, and it cannot show or hide an object. Scripts and tests need both, so they can reproduce saved state from an earlier session and the scene's visibility setup.

Right now XSet splits the left side on dots and always resolves the first name through XFind as a GameObject. With a single name it writes the Text component. Otherwise it goes on to the component/field path. So "PlayerPrefs.KEY=value" would try to find an object called PlayerPrefs, and "Obj.active=false" would be treated as a component lookup. I'll intercept both before that happens. PlayerPrefs is checked before XFind because it isn't a scene object. The value becomes SetInt when int.TryParse succeeds and SetString otherwise, which matches how a game would likely have stored it. Floats then land as strings, which is probably acceptable for now.

For "active", the check goes after the single-name Text case and calls SetActive with bool.Parse. Any value other than true or false will throw, which is fine for a scripting error. One thing still needs a look: XFind may not locate inactive objects, which could break re-enabling. Tests should cover an int pref, a string pref, and toggling active both ways.